Several test classes that exercise pages or reports needing a live web request each build that request by hand. Each one makes a temp folder, sets the same AppDomain hosting keys, creates an HttpContext with a session and makes it current. Each also saves and restores the configuration system in its own way. Some restore only the configSystem field, while others restore every writable static field of ConfigurationManager. This duplication drifts. A partial restore can leave later tests reading the web configuration instead of the program's appSettings. All of them should set up and restore the web request one consistent, complete way.

In the term-addendum test, the setup is built inline. It creates a temp folder prefixed "termoaditivo_" and sets .appPath, .appVPath, .appDomain, .hostingVirtualPath and .hostingInstallDir. It then builds an HttpContext over a SimpleWorkerRequest for "TermoAditivo.aspx", attaches an InProc session, and assigns HttpContext.Current. Before that, it grabs only the private configSystem field of ConfigurationManager through reflection. The finally block clears HttpContext.Current and writes that single field back. The fiscal report test does the same with its own ContextoWeb helper, and the client importer already snapshots every non-literal, non-readonly static field. So the three copies disagree about what has to be restored.

I want one internal helper that opens a request in a fresh folder, optionally with a session whose items it returns. It should also offer one snapshot of all writable static ConfigurationManager fields that hands back an Action to restore them. I'm taking the importer's broader snapshot rather than the configSystem-only one. Creating a web request may change more of ConfigurationManager's static state than that one field, and restoring everything is no more expensive. The snapshot has to be taken before the request is opened. In this test the returned session items aren't used, so I ignore the return value.

The finally block still has to clear HttpContext.Current itself, because the restore action only covers configuration. The fiscal, importer and financial report tests move to the same helper. The remaining callers still need a look. A test should show that appSettings read after one of these tests match the program's own configuration again.